The warning about a non-"LocalSystem" Analysis Services logon account never goes away. It stays in the message list after the user switches the account back to "LocalSystem". The warning should disappear as soon as the account is valid, so the list shows only real issues.

ValidateASServiceAccount adds the "warningASServiceLogonAccount" warning when the logon account is anything other than "LocalSystem". The doc comment says the message is added under the page name "noPage". The else branch, though, calls RemoveMessage with Parent.Name. The repository probably keys messages by page name plus message id, so the removal looks under the wrong page, finds nothing, and the warning stays.

I could change the add call to use Parent.Name so both sides match. That would change where the warning is grouped, and other code may depend on it being under "noPage", which still needs a look. The smaller fix is to remove under "noPage" too and update the comment to say that both the add and the remove use that name. A test should set a non-LocalSystem account, check the warning is present, switch back to "LocalSystem", and check that no message with that id remains under "noPage".